In this form, clicking the aggregate or submit button a second time while the first run is still going leads to the wrong job being ended. The completion handler ends whichever call was started last, not the one that just finished. Each run should be ended exactly once, by its own completion. The result shown should belong to that run, and nothing should hang or throw.

Query_Complete and Query_Complete2 each call EndInvoke on the shared iar field instead of on the IAsyncResult handed to the callback. Every new BeginInvoke overwrites iar. So when two runs overlap, the first callback ends the second call, and the second callback then tries to end that same call again. The first call is never ended. The old comment even says to keep only one aggregation running at a time, but nothing enforces that. The fix is to pass the callback's own argument, ia, to m_Query.EndInvoke and m_Query2.EndInvoke. The existing BeginInvoke hop onto the form thread already forwards ia, so it arrives intact. I am not disabling the buttons to serialise runs, because the callback argument is the handle the async pattern gives for exactly this purpose. The iar field can stay, since it is still assigned. I'll update both comments to describe the new behaviour.

Another form in the project has the same shared-iar bug, and it also passes month and rate through static fields. That one gets the same EndInvoke fix, and its delegate now takes the values as arguments. A test should open the finance report and, for both the sum step and the upload step, click the confirm button twice in a row. It should then wait until exactly two more messages have appeared and no message box is left open, which shows that each job finished and was ended once.